Resetting a tab's general options to defaults should make post headers show the owner's username, and both the stored option and the owner-display dropdown should agree on it. Today the reset uses a different display choice that no longer matches how post owners are named elsewhere.

The reset routine writes each default to the options object and its control side by side. For the owner display it currently sets `options.OwnerDisplayType` and `ownerDisplayTypeBox.SelectedItem` to `OwnerDisplayType.AuthorName`. The header code in the tab view is being changed to compare against `OwnerDisplayType.Username`, where it used to compare against `UserName`, and it then checks `RealName`. So the enum member names are changing across the project. `AuthorName` probably either no longer exists or no longer lines up with a branch that returns `post.User`. Either way the reset is out of step with the username default that I want.

I am switching both assignments to `Username` together, so the combo box and the options keep matching. I am not adding a mapping from the old name, because callers should use the current member. Any other places that still use `AuthorName` or `UserName` need a look, including code that fills `ownerDisplayTypeBox`. If `Username` is not among the items in that box, setting `SelectedItem` will silently leave the dropdown at its current selection. A test should reset the options and check that `OwnerDisplayType` is `Username` and that the header shows `post.User`.